The nested hook containers under VailActor.Hooks have one-letter names like `l` and `v`. Mod authors can't tell what they hook, and `l` even hooks StateAnimSettings rather than VailActor. They want descriptive names so subscribing to these events is discoverable and readable.

Right now the partial class `l` sits under VailActor.Hooks. Its doc comment says it hooks StateAnimSettings, not VailActor, and that it offers only a postfix on GetStateButtonColor, with no Prefix twin. Another partial, `v`, carries a prefix-only snapping routine. The names say nothing about content, so anyone writing `VailActor.Hooks.l.Something` has to open the docs to know what they are touching. I'm renaming `l` to StateAnimSettingsHooks and `v` to MoveStateHooks, and updating the summary text that names the class.

Because these are partial classes, every declaration of the same partial has to be renamed together. Otherwise the compiler splits them into two unrelated classes and members silently move. The other partial files also need the new names, and probably more besides those. Any callers referencing `Hooks.l` or `Hooks.v` break, which is intended, and they need updating. A compile check plus a test that resolves an event through `VailActor.Hooks.StateAnimSettingsHooks` should pin this down.